Two things in the plan screens go wrong. First, when a worker saves progress on a plan task in the task window, the plan does not reliably move to "in progress". It should, because that is the plan's first real activity. Second, in the service plan list, deleting a repair order removes the focused row rather than the selected one. After a ctrl-click, focus and selection can sit on different rows, so the user can lose the wrong order. Delete should act on the selected row only, and both behaviours should be covered by tests.

The existing plan test opens TaskTypeMainForm for a task only with the third argument true. It never checks what a save by someone opening the form with false, a worker, does to the plan's status. The plan should become PlanStatus.InProgress once a worker saves, as read back through GetPlanInfoById. I want that pinned before the later steps in the test run, so I put the worker save first, right after the team is added. I still need to confirm in the form's save path whether the status is set only for the charger or skipped entirely. The fix belongs there, not in the test.

For the repair list, del_simpleButton_Click on ServicePlanListForm probably reads gridView_repair's FocusedRowHandle to pick the order to delete. Focus and selection can diverge in a DevExpress grid when the user ctrl-clicks. Deleting what is focused instead of what is highlighted is the bug. The handler should take the row from GetSelectedRows instead. Multi-select already implies selection is the source of truth, so I prefer that to re-syncing focus before deleting. I also need to decide what happens with no selection, probably nothing or a prompt, rather than falling back to focus.

The test builds two repair orders with a shared unique name prefix, filters the list by keyword_textBox, and runs query_simpleButton_Click. It finds which row holds the order to keep and focuses that row. It then clears the selection and selects only the other row, asserting that GetSelectedRows holds just that one. The delete handler likely needs Session.IsLocale set, so the test sets it and restores it in a finally. Any confirmation dialog is dismissed through Dialogs.Close.

The assertions check data, not the grid: QueryById on the kept order still returns it, and on the other returns null. Checking the data means the test fails if the wrong record is removed, even if the grid happens to refresh and look right.